Our API enums no longer cover every value the blueControl backend returns. Authorisation types for actor group assignments can come back as an authorisation request from an actor or as EMA queries (including offline door components). Lock states can come back as a startup offset or as an unlock awaiting confirmation. We need the client to recognise these values so it can represent them instead of ending up with unnamed numbers.

Today the two authorisation-type enums for actor-to-group mappings only define KeineBerechtigung plus a single assignment value: 10 for the group lock enum and 1 for the group building block enum. The lock-state enum stops at the sperren and entsperren families, with 0–3, 9, 10–13 and 19. When the server sends codes 20, 30 or 31 for authorisation types, or 4 or 14 for lock states, the deserialised value has no named member. Code that switches on these enums probably falls into a default branch or shows a raw number.

I'm adding the missing members at the values the backend uses and keeping every existing value unchanged, so nothing already stored or compared shifts. The same three authorisation codes go into both authorisation enums, because both reflect the same server-side concept. The EntsperrungerwartetVn name is odd, but I'll keep it so it matches the backend. I still need to check the other switch statements and display mappings that consume these enums and add cases there. A test should deserialise each new numeric value and assert that it maps to the named member, and also confirm that the old values still round-trip.